The gacha test suite covers the item-priced pact spin twice. One test skips the UI: it posts straight to /gacha/spin with hand-built parameters, using a private helper that nothing else uses. Another test drives the same ticket spin through the real gacha scene and its result screen. The direct-request test duplicates coverage, and because it bypasses the scene controller it can pass even when the flow players actually use is broken. The suite should keep one test for this behaviour, the one that goes through the UI, and that test should still check every outcome the direct test checked.

Right now GachaTests has a private Spin(gachaId, displayOrder) helper. It fetches /gacha, finds the offer by DisplayOrder, reads its CurrentCost, and posts offerId, currencyId and paymentType to /gacha/spin through BBRequest. Only ItemPricedSpinTakesTheItemsAndDrawsTheOffersSpinCount calls it. That test logs in, claims gift 11 (the pact ticket), spins gacha 1 at display order 2, and asserts three things: two GachaResults come back, the server-side player's item 5 quantity is 0, and the client Gamer's ItemBalance(5) is 0.

A later test in the file already opens gacha 1 through the scene, spins, and inspects the GachaResultSceneController. It asserts two results in the GachaResponse on the result model and a server item 5 quantity of 0. What it does not check is the client-side balance. That client check is the one real difference between the two tests. If I delete the direct test without moving that assertion, I lose the check that the client model's item balance is updated after a spin.

So the plan is to delete the helper and the direct test, and add the ItemBalance(5) == 0 assertion to the scene-driven test, right after the server quantity check. I could keep the helper for future use, but an unused private method is just dead weight. Rewriting the direct test to go through the scene would turn it into a copy of the existing one. Merging the assertion is simpler and keeps coverage the same.

Other things to check. The helper was the only use of Dictionary and Enumerable.First in this part of the file, so some using directives may become unused. That is harmless, but I will look. The scene test has to claim the same ticket gift before spinning so that the balance really drops to 0. It already asserts the server quantity is 0, so that setup is probably in place. The ItemBalance assertion must come after the spin response has been applied to the client model, which is why it belongs next to the existing quantity check, before the overlay is dismissed. No production code changes.